Several UI tests simulate losing the connection to the server, each in its own way. One test class keeps a private helper that points the app at a port where nothing listens and then back at the test server. Other tests do this inline with a different dead address and restore whatever URL was saved beforehand. Tests should share one way of making the server unreachable and of restoring it. That keeps the simulated outage the same everywhere, restores the real server address reliably, and lets new tests cut the connection without writing it again.

Right now this test class has a static helper, Unreachable(AppHost host, bool unreachable). On the main thread it sets ResourceManagement.Constants.ServiceBaseUrl either to a loopback port-1 URL with the m-PortalApi path or back to host.Server.BaseUrl. Other tests do the same thing inline. They save Constants.ServiceBaseUrl into a local, set it to "http://127.0.0.1:1/" inside an OnMain lambda together with the action under test, and later put the saved value back. The effect is the same, but the dead address differs, and each restore depends on a local variable captured at the right moment.

The helper belongs on AppHost as an instance method, since that object already owns OnMain and Server. Its body stays the same apart from dropping the host parameter. This file then calls host.Unreachable(true/false) and loses its private copy. The other tests switch from saving and restoring a URL to calling the same method, so they no longer capture a local `url`. Restoring to Server.BaseUrl instead of a captured value should be equivalent, assuming AppHost sets ServiceBaseUrl to that address at startup. That is worth checking. Splitting the URL change into its own OnMain call before the action changes the ordering only slightly. Both calls are awaited on the main thread, so the action still sees the unreachable URL.

Nothing about behaviour should change. The confirm-dialog path must still print its failed-save prompt while unreachable, and the toast path must still leave the same page visible. The status-update and dashboard tests must still report their exception messages, recover after reconnecting, and finish saving or loading. Running the whole suite is the check. Every scenario that cuts and restores the connection should pass exactly as before.